The WebSocket message queue does not reliably send messages in the order they were enqueued. The next send in the chain can start before the previous one has actually finished. Messages parked while the socket was unavailable can also be put back or taken out concurrently, without any coordination. Messages must leave strictly in enqueue order, and the parked-message queue must stay consistent under concurrent senders.

Today `Enqueue` chains each send onto `m_msgTask` under `m_msgLock` using `ContinueWith(async (t) => { await SendMessage(rawMsg); })`. Because the lambda is async, `ContinueWith` returns a `Task<Task>`. The outer task completes as soon as the lambda reaches its first await. The following `ContinueWith` therefore runs after the send has only started, not after it has finished. Two `SendAsync` calls can then overlap, and the ordering promise in the comment fails. Adding `Unwrap()` makes the chain wait on the inner task, so each send really finishes before the next begins. The trailing continuation that returns `Task.CompletedTask` still absorbs faults, so one failed send does not break the chain.

The second issue is `m_msgQueue`. `SendMessage` enqueues into it from inside the continuation, both on a send exception and when the socket is not open. That runs outside `m_msgLock`. Meanwhile `EmptyQueue` dequeues from it, probably from another caller's thread. I'll wrap those enqueues in `m_msgLock` and route dequeues through a small locked helper. I won't hold the lock across the whole drain loop, even though each drained message calls `Enqueue`, which takes the same lock, and C# locks are reentrant, so that would not deadlock. Locking per item also keeps lock hold times short. The `msgData!` is needed because the helper's out parameter is nullable. A test should slow down `SendAsync` and check that frames arrive in enqueue order with no overlapping sends.